The shadow painting options use uneven names: the side between the two top corners is called TopCenter, and one caller asks for the whole shadow with PaintAll while another uses All. The options should follow one naming scheme (plain side names, one "everything" value) so every control that paints shadows reads alike. The tab control's drawing must look exactly as it does today.

The tab control paints two shadows. Around the page area it asks for everything except the top middle, by XOR-ing TopCenter out of EPaintShadowOptions.All, so the selected tab can join the page without a shadow line between them. Around the selected tab it asks for TopLeft, TopCenter and TopRight only. The new RectangleShadow painter checks plain side flags: Left, Right, Top, and probably Bottom, plus Fill for the inner area. So the top side is now Top, and TopCenter is probably going away from the enum. This file's references have to follow, and so does the PaintAll call in the other control, which becomes All.

I only swap names and leave the masks as they are. All ^ Top clears the top side only if All includes that bit, which I still need to confirm in the enum, and the top corners stay painted. The tab's top shadow keeps its three top parts. The odd "drTab.Width +=" inside the argument list stays, because its comment already says drTab is not read again afterwards. A test should check that the page shadow leaves the band between the top corners unpainted while both top corners are drawn, and that the tab shadow touches only its top corners and top edge.